The order and price-list code in this class carries a lot of clutter: throwaway local variables that are only copied into fields, an adapter named as if it were a command, a server reply that is decoded and then ignored, and a roundabout way of dividing two integers. This makes the code harder to read and review. Clean these methods up so they read plainly, without changing anything they do: the same queries, the same table contents, the same progress counts, and the same order upload.

The constructor builds an OleDbDataAdapter into a local named Cmd, assigns it to OrderAdapter, and builds the OleDbCommandBuilder from the same local. FillPrice declares dtPrice up front, builds an adapter also named Cmd plus a separate local for its select command, fills a DataSet, copies the "Product" table into dtPrice, assigns that to tbPrice and returns dtPrice. FillOrder does the same dance with dtOrder before setting tbOrder. None of these locals does anything the field cannot do. I want to assign straight to OrderAdapter and build the command builder from it, rename FillPrice's adapter to adapter, and return tbPrice and tbOrder directly. The object graph stays the same: the builder still wraps the very adapter stored in the field, which matters because it generates that adapter's update commands.

In the line-editing code, num is copied into a double dnum purely to multiply. The UnitWeight product starts from Convert.ToDouble, so it is double arithmetic either way. For SumInLine, price is probably a double, in which case num * price is promoted to double exactly as before. I should check price's declared type. If both were integers, dropping dnum would switch to integer multiplication, and I would keep the cast.

In the loading routine, phtoN is computed only to be written to nMaxPhotoLoadingCount and added to nMaxLoadingCount. I can assign the field first and add the field. The floor of allCount * 0.25 and the order of the two updates stay the same. Later, deltaPhotoLoading takes nMaxPhotoLoadingCount / newphotoList.Count, casts that to Double, floors it and converts it back to int. Because the division happens on integers before the cast, the value is already whole and Math.Floor is a no-op. Plain integer division gives the identical result for any sign. The guard newphotoList.Count > 0 still protects against division by zero. A reader who sees the Floor might think the author meant real division, but the current output is integer division. Keeping that is the point, and changing rounding here would shift the progress bar.

When sending the order, the response from webClient.UploadData is written back into data256 and then decoded as ASCII into data, which nothing reads. I plan to make the upload call without keeping its return value and drop data from the declaration, leaving sdata. Exceptions still come from UploadData inside the same try, so the catch path and the OrderSent state change behave as before. If data were referenced later in the method, the compiler would say so, and that is the check I rely on.

I am not touching the SQL text, the iif expression, the sort on "Name", the "Order" and "Product" table names, or the sleeps. Nothing outside these methods should need changes, since only locals go away and every field keeps its name and type. It is still worth searching the file for any other use of the removed names.

A test should show that FillPrice returns the same table instance now held in tbPrice, with the same columns. It should show that FillOrder returns tbOrder sorted by Name. SumInLine and Weight should equal num times price and num times UnitWeight as doubles. nMaxPhotoLoadingCount should be the floor of a quarter of allCount. deltaPhotoLoading should match integer division, for example 7 divided across 2 photos giving 3. Finally, an order upload that throws should still reach the catch branch.